GetMobileVersion and a few other helpers use placeholder local names such as "twa" and "test", and GetBypassModifiedMethodScript stores its result in a temporary only to return it. This makes the version-parsing loop harder to follow than it needs to be. The wanted outcome is clearer names and simpler returns, with behaviour left exactly as it is.

GetMobileVersion takes the user agent and keeps the substring that follows the device token, trimming its leading whitespace. It then walks the characters one by one. Digits are appended as they are, while '.' or '_' are appended as '.'. The loop stops at the first character that is neither. The flag driving that stop is called "test", and the substring is called "twa", and neither name says what it holds. I rename them to deviceVersion and isVersionChar, which match what the comment above the loop describes. Nothing else in the loop changes, so the IndexOf handling and the early break work as before. This includes the case where the device token is missing from the string.

GetBypassModifiedMethodScript puts a constant string into sScript and returns it. Returning the literal directly gives the same value. The same kind of tidying probably belongs in neighbouring modules too, such as the label and printing helpers. A test only needs to confirm that GetMobileVersion still yields the same version for sample user agents, for example underscore-separated versions becoming dotted ones.